The planning-week tests reach the footer's buttons (auto planning, copy, delete, finish) through a nested path of the form `Footer/buttonsParent/button/button`, as if each footer entry wrapped an inner button. The footer's buttons now sit directly under `buttonsParent`, and that is where their type and enabled state appear on screen. The tests need to address those buttons where they now live, so that each click reaches the real button and each wait checks for a button. Otherwise the auto planning, copy, delete and finish flows go untested.

The tests in this file drive a planning week end to end. They open the week of Nice, use the footer's auto planning button and validate its popup, then copy the week to another aircraft, delete the week, and in the failure case finish back to home. Every footer interaction uses a path ending in a second `/button` segment: `button/button`, `button#1/button`, `button#2/button`, `button#3/button`. After the copy, the test also waits for `Footer/buttonsParent/button#2/button` to appear before clicking it.

The clickable footer buttons are now the entries under `buttonsParent` themselves, named `button`, `button#1`, `button#2`, `button#3`. The screen dump shows them with the `button` type and a `(disabled)` marker when they are off; the tutorial test now asserts `Footer/buttonsParent/button#2  button  (disabled)`. The old nested paths probably no longer resolve to anything. A click on them would then land nowhere or fail, and every later step would wait on popups that never open.

The fix is to drop the trailing `/button` from each footer path in both tests. I'll keep the sibling indices exactly as they are: `button` is auto planning, `#1` is copy, `#2` is delete, and `#3` is finish in the second test. The footer's order is probably unchanged and only its depth differs, and the comments next to each click already name the role, so they serve as a check. I could instead add a helper that resolves footer buttons by role. That would hide the order, though, and the tutorial test addresses the same buttons by raw path, so matching that convention keeps the suites consistent.

The wait after the copy's success popup needs more care than a path trim. It is there to make sure the week's footer is back before `Assert.DoesNotContain(copy, …)` and the delete click. If I only shortened the path to `Footer/buttonsParent/button#2`, the wait would be a bare path prefix. That prefix also matches deeper entries such as `button#20` or children under it, which the old nested form avoided by being specific. Waiting for `Footer/buttonsParent/button#2  button` ties the wait to the node itself and to its button type, the same line format the tutorial test uses. I'm leaving out the enabled state on purpose. At that point in the flow the week exists, so delete should be on, but pinning `(disabled)` or its absence here is beyond what this test is meant to check.

The rest of the test does not change: the labels for the lines and hubs, the seat counts, the form fields checked on the requests to `/1/planning/add/...`, the count of requests to `/1/planning/delete/...`, and the notification labels. The popup paths under `AMPopupManager/Planning Weekly Flights/` and `AMPopupManager/Planning Copy/` also stay. Only the footer moved, so only footer addressing should move. If any other suite still clicks `Footer/buttonsParent/.../button`, it needs the same treatment, and I'll search the test project for that pattern.

What the tests should pin down afterwards is the same as before. Auto planning sends the expected flights and reports when Saturday's demand is too small. The copy targets the hub's other aircraft. Delete sends exactly one request and removes the week's flights from the screen. Finish returns home with the next-flight popup. With the corrected paths, a broken footer will show up as a failed click or wait rather than being hidden behind a path that matches nothing.